Clearing the filter (shiborikomiClear_Click) can crash instead of reloading the project list. After the project tree is rebuilt, there may be no selected node yet, and the refresh fails. Clearing should always reload the list, for the folder that was searched.

Right now, shiborikomiClear_Click replaces projectTree.DataContext with the result of setProjectTreeAsync. It then builds the refresh search straight from projectTree.SelectedItem, casting it to VmTree<UdtProjectInf> and reading Tree.PROJECT_NO. The rebuilt tree has no selected item until its nodes are made, so SelectedItem can be null at that point. The member access then throws before searchProjectBukenAsync runs, and the list is never refreshed. setTreeView marks the searched folder as the selected node. So searchPrm.ProjectNo is the number that node would carry. I keep the SelectedItem read with a null-conditional and fall back to searchPrm.ProjectNo with ??. Waiting for the nodes to be made would mean extra event plumbing, and it would give the same project number anyway.

The other handler that rebuilds the tree and then reads SelectedItem has the same flaw. It gets the same fallback using search.ProjectNo. A test should clear the filter while the tree has no selection yet. It should check that no exception is thrown and that the SEARCH request carries searchPrm.ProjectNo. A second test should check that an existing selection still takes precedence.